The log-collection test does not show that a time window passed by the caller replaces the ten-minute default of FindAndCopyLogs. Its second call, shifted an hour with a seventy-minute window, ends up covering the same span as the default. A regression in the override could pass unnoticed, and the test should catch it.

Today the test calls FindAndCopyLogs twice into the same destination. The first call uses the default window. The second uses crash.AddHours(1) with TimeSpan.FromMinutes(70), and it probably reaches back to the same point as the default. Only after both calls does the test check that exactly other_{pid}0x.log and recent_{pid}.log were copied. So the assertion mixes the results of two calls, and the custom window never selects anything the default would not. If the override were ignored, the test would still pass.

I will assert the default result straight after the first call. Then I call again with the real crash time and a twelve-minute window, and check that old_{pid}.log now appears in dest. That holds only if the old file's timestamp lies beyond ten minutes but within twelve of the crash. I should confirm that in the setup rather than assume it. Because dest is not cleared between calls, the second check only tests that the old file now exists, not the full file list. A short comment will state the rule that the caller's window replaces the default.